Opening a data file in the data analysis window should list its data records and device log records with their values, such as step, cycle, voltage, current, capacity, energy and times. Today `DataRecord` and `LogRecord` expose these values in a form that WPF bindings probably cannot read, so grid columns bound to them come up empty. Users need to see these values to analyse a test.

Right now `DataRecord` and `LogRecord` expose every value as a plain public field: `SeqID`, `StepID`, `Cycle`, `Volt`, `Curr`, `AbsTime` and so on, plus `LogCode`, `CEng`, `DCap` and the rest on the log side. That is fine for code that fills them in while parsing. WPF binding, though, resolves paths through properties and ignores fields, so a grid bound to a list of these records would show blank cells. The new analysis window lists records and shows device logs, so I want both types to bind directly. The smallest fix is to turn each field into an auto-property with a public getter and setter, keeping names, types and doc comments as they are. I could add separate view-model wrappers instead, but that would copy every member for no gain, and the records are only data holders anyway.

Assignments and object initializers keep compiling. Anything that passes one of these members by `ref` or `out`, or reflects over them with `GetFields`, would break, and I still need to search for that in the parsing code. Other assemblies must be rebuilt, since a field-to-property switch breaks binary compatibility. A test should bind a list of records to a grid, or read each member through `TypeDescriptor`, and check that values such as `Volt` and `Time` come through.